When a missile hits a power field while the missile-explosion pool is exhausted, the game throws a null reference and the missile may never be cleaned up. The collision should still destroy the missile and simply skip the explosion effect when none is available.

In PowerField's trigger handler, a missile contact calls MissileExplosionPool.Instance.GetItem() and immediately calls Initialize on the result, placing the explosion on the line between the two centres, split by the radii. Missile already notes that GetItem can return null when the pool is empty. In that case the chained call throws before missile.Kill(false) runs, so the missile probably survives the hit and keeps flying. Ship and AIShip chain the call the same way on their hit paths, and Missile's own explosion path calls Initialize without a check.

I'll hold the pooled item in a local, initialize it only when it is non-null, and always call missile.Kill(false) afterwards. The explosion is purely visual, so dropping it under pool pressure is acceptable. Growing the pool would be a wider change to the pool's behaviour, and that still needs a separate look. The same guard goes into Ship, AIShip and Missile so that no hit path depends on the pool having spare items. A test should drain the pool, drive a missile into a power field, and assert that the missile is killed and nothing throws.